The recording time limit has no tests. Recordings should stop at thirty minutes of captured audio, or once the microphone has stayed open a minute past that even if audio stalls. Users should get a warning in the last minute. Without tests, a regression here could silently cut recordings short or let them run on.

The controller rules tests cover job ordering but nothing about how long a recording may run. `RecordingLimits` decides this. `Reached(sinceOpened, archived)` takes both the time since the microphone opened and the amount of audio actually archived. `Warning(archived)` returns the text shown to the user, or null. Both checks depend on exact boundaries, so I want them fixed in one data-driven theory rather than scattered asserts. If either one drifts, users lose audio or the microphone stays open far too long.

The cases I want cover several points. Early in a session there is no stop and no warning. At 1800 archived seconds the recording is reached and the text is "Recording stops in 10 seconds." If archived audio stalls at 1700, 1859 seconds open is still inside the grace minute, and 1860 is reached. That wall-clock cap should produce no warning, because the warning follows archived audio only. At 1745 archived the text is the one-minute message, and at 1790 it is the ten-second message. I need to confirm the current implementation matches these before relying on them.